Across the dimension-resolution code, the loops that follow a definition arc's targetRole use opaque local names such as dtMem1, linkDMem and hrefdm1. These make the targetRole lookups hard to read and review. They should be renamed to say what they hold, with no change in behaviour.

In this spot, when a definition arc carries a non-empty targetRole, the code fetches every link for that role with GetTaxonomyLinkByRole. It walks only the definitionLink entries and looks for locators that point at memberConcept.href. At the first link that has any, it asks dimensionMembers.GetDM for the member and breaks. The logic is sound, but the names dtMem1, linkDMem and hrefdm1 say nothing about what they hold. The same pattern appears in the primary item, hypercube and dimension-member code with similar names, so I am giving them one shared vocabulary: targetRoleLinks for the lookup result, targetRoleLink for the loop variable as in the primary item and hypercube code, and a locator name tied to the concept, here memberLocators.

This is a pure rename. The null check, the Any() test, the definitionLink filter and the break must stay exactly as they are, so that the first matching link still wins. No test should change. The existing tests for dimension-member resolution through targetRole should still pass unchanged, which is the check I want.